When a script run's commit fails, or its script never reaches the commit, the run's record still says it is in the change history whenever a history capture is open for the call. Undo planning then believes there is an entry to undo that does not exist. Only runs that actually committed should be reported as in the history, and only those should leave an entry.

RecordAfter passes HistoryCapture.Active straight through to ScriptRecordSummary.After as the "in history" flag. That flag says only whether a capture is open. It says nothing about whether this run's writes were committed. So a run whose host reports Committed == false is still summarised as being in the change history. I'll pass HistoryCapture.Active && host.Result?.Committed != false instead. I'm keeping the null case as it is, because a null Committed (no result, or no commit reported) already takes its own path through After's committed and commitAsked arguments. I'll also update the doc comment to say the commit must not have failed.

That only fixes what the record says. The history side also has to change: DirectCallHistory.End has to skip a run_script call whose answer lacks committed true, otherwise the filter still writes an entry. The test should pin down both sides. A committed run stays undoable and appears in the history. A later failing run sent through Program.RecordCall reports "did not run" and adds no entry that UndoPlan reads.